If a player skips the tutorial on the very frame it appears, the game can fail to end up on the main menu: the tutorial's scene is still loading when the skip asks for MainScene. The scene asked for last should always be the one the player lands on, without errors.

Right now EnterScene records mNextSceneName and starts a new LoadScene coroutine every time, without remembering earlier ones. If a load is still running, two coroutines race. The older one, for the guide's scene, may finish after the MainScene request and leave the player in the wrong place. Repeated skip taps make this worse. They also let GuideProxy check GetCurScene().SceneName, which still names the old scene mid-load, so it asks for MainScene again each time. I'm changing that check to use the next scene name.

I'll keep a handle to the running load coroutine and stop it before starting a new one, so the last request wins. That matches what mNextSceneName already implies. Queueing or ignoring requests while loading would instead honour the stale guide scene. I still need to check how LoadScene behaves when stopped partway, especially with isAsync, where the underlying load may carry on. The test should tap skip every frame, then confirm MenuView shows, that no exception is logged, and that the guide record is saved as "1:7".